The artifact tests open the magic room with the magic lab at rank 0, but the room only opens once the lab has reached rank 1. The tests therefore set up a state the player can never reach. They should build the lab to rank 1 the way a player does, by upgrading the castle and tavern first. They should also check one thing the player sees after the first roll: back in the panel, the roll button moves to the next artifact and leaves the first. That hand-off is the core of the progression and is not covered yet.

The helper that builds the magic lab, UpgradeMagicLab, walks a fixed list: castle, tavern, castle, lab, lab. It takes `3 + pRank` entries. For rank 0 it special-cases to take none, so nothing is built at all. Three tests call OpenMagicRoom with rank 0: the roll-pays-holy test, the reroll test and the insufficient-holy test. They depend on that special case and open the room on a bare lab. The room opens from rank 1, so the tests are built on a state the player can never reach. If the panel's behaviour depends on the lab rank, they could be passing for the wrong reasons.

The fix is to open the room at rank 1 in those three tests and drop the rank-0 shortcut in the helper, so it always takes `3 + pRank`. At rank 1 that gives castle, tavern, castle and one lab upgrade, each paid with bricks and finished with gems as before. I could instead keep the shortcut and add a separate path for rank 1. But the shortcut only exists to model a state that cannot occur, so removing it is simpler and more honest. I'll also rewrite the helper's comment to say the room opens from rank 1.

Then there are the edges. With the shortcut gone, a rank-0 call would still upgrade castle, tavern and castle but never the lab. That prepares the prerequisites without opening the room, so no test should ask for rank 0 any more. The list has five entries, so rank 2 is the highest the helper can reach. Higher ranks would need the list to grow. I also need to check that the costs and Upgrade() calls still succeed for the extra buildings in each test's setup. The holy amounts the tests add, and the rank-0 first-roll cost of 100 holy they assert, should not depend on the lab rank, but I should confirm that against the artifact data.

The other code these tests touch, ArtifactPanel, the slot displays and OpenMagicRoom, probably needs no change. The rank is passed straight through. Still, I should check that OpenMagicRoom really feeds its argument to UpgradeMagicLab and opens the room through the same path the player uses.

Finally, the roll test should pin down the progression the player sees. After rolling artifact 0 and clicking back out of the buy popup, the slot holding artifact 1 must show its roll button, and the first slot's roll button must be hidden. I'll select that slot with Single so a duplicate slot fails the test loudly. The existing check that the statistics tab lists the new Attack % bonus stays after these assertions. That way one scenario covers both the bonus and the hand-off to the next artifact.